Three problems in level flow need fixing. Sending the basic analytics event can crash when no minimap event is active; in that case the minimap id should simply be left out, as Init already does. Reopening the second-chance popup, for example after buying coins, makes its buy, freebie and close buttons fire their handlers more than once. And when a player quits before the first shot with unlimited hearts, resuming does not take back the refunded boosters or the heart. Each path should behave consistently.

In the analytics block I call MinimapEventManager.Instance.GetActiveEvent() and read eData.ID with no null check, even though Init guards the same call. If the minimap event has ended, this throws and the basicEvent is never sent. I will guard the lookup and leave out "minimapId" when there is no event. The rest of the event, including "miniMapLevelNumber", is still sent, which matches how Init handles it.

The second-chance popup comes from popupService.GetPopup, so it is probably pooled and reused. I add ConfirmEvent, FreebeeEvent and CancelEvent every time it opens. A reopen without a close that unsubscribes, as after a coin purchase, stacks a second copy of each handler. Unsubscribing right before subscribing is idempotent and does not depend on which close path ran. The booster purchase popup has the same pattern and gets the same treatment, keeping its removal in CloseBuySuperFillPopup.

In the quit path, didDeductLife is set only inside the branch that calls heartService.RemoveHeart, which is probably skipped when hearts are unlimited. The resume branch uses that flag to remove the boosters refunded before the first bubble shot and to add a heart back. With the flag unset, the player keeps the refunded boosters. I will set it after that branch so it is always set. Whether adding a heart back under unlimited hearts is harmless still needs a look in heartService. Tests should cover a null active minimap event, opening the popup twice and clicking once, and quit then resume with unlimited hearts.